The level leaderboard misses updates when a player's score changes but the order of players stays the same: the new points are never stored. Also, when the fetched leaderboard matches the stored one, anyone waiting on the fetch-complete callback never hears back. Both should work.

The check that compares the old and new entry arrays walks them index by index and only returns false when the Id at a position differs. So if a player improves their score but keeps their rank, the arrays look the same, `prev.Set` probably reports no change, and the newer points are never saved. I need to treat a difference in `Points` at the same position as a change too. Ids and points together are enough to detect a real update.

The second problem is in the fetch handler. When `prev.Set` returns false, it returns early, which skips both `prev.Save()` and the later `onGetLeaderboardComplete` call. The callback should fire whether or not anything changed, so instead of returning I save only inside the "changed" branch and let the code fall through to the callback. A test should pin down two things. First, same order with different points gets saved. Second, an identical result still invokes the completion callback.